Several of the game's UI tests reach their goal by shortcuts a player could never take. They write text straight into the gift-code and phone text boxes, click the lucky-box purchase button without ever picking up a lucky box, and build the main-menu scene with the top bar nested inside the menu page. These tests can pass while the real input, pickup or menu paths are broken. The tests should drive each flow the way a player does: focus and type into fields, touch a lucky box in the level, and use a menu layout that matches the real game.

Today `StartLevel` saves the level data, sets the selected chapter, level and chapter-level numbers, and loads a scene built only from `LevelScene()`. It then finds the player and runs 150 frames so the challenge can start. There is no way for a single test to add objects to that scene, so G19 goes straight from starting the level to clicking `UI/G9/Btn_LuckyBox_Ok`. The purchase dialog is probably only meant to appear after the player touches a lucky-box pickup. So the test either passes on a button that should not yet be reachable, or it leaves the pickup path untested. I'll give `StartLevel` an optional trailing scene-text argument that defaults to empty, so every existing caller keeps the same scene.

For G19 I'll pass a `Box` object with a trigger `BoxCollider` and a `Pickup_Lucky` whose `poof` points at the `Poof` asset. I'll fire a trigger-enter between `Box` and `Player` through `InputFile.Do` and run two frames before clicking the OK button. The rest of the test, including the unpaid-purchase assertions on `UI/G10`, stays as it is. Whether `Pickup_Lucky` really opens G9 on enter, and what it does with the poof asset, still needs a look in the pickup code. If two frames turn out to be too few for the dialog to show, that will be the first thing I adjust.

The gift-code and sign-up parts of the payment test set `dfTextbox.Text` directly. That skips focus and keyboard handling entirely. I'll click the textbox and then send the string with the `type` input command, so the text arrives through the same route as real typing. The later asserts on the P8 title and content labels and on `PlayerPrefs` "Signed" stay the same. If typing does not reach the box, for example because the click does not give it focus, the test should now fail. That is the point of the change.

In G18 the Escape/pause check comes first, followed by the item-button-to-store flow. I'll move the pause check to the end, after the store's back button has returned to the HUD, and update the comment to match. My guess is that the store round trip is where time scale or gameplay state is most likely to be left wrong. Pausing and resuming after it confirms that Escape still opens G3, stops time, and that `Btn_PauseBack` restores `GameplayActive` and a time scale of 1. Running the pause first would not catch a store flow that leaves the game half-paused.

In the main-menu test the top bar sits at `UIRoot/MenuPage/Top`, a child of the menu page. The real layout probably has it as a sibling under `UIRoot`. That matters because switching pages activates or deactivates page objects, and a nested top bar would share its parent's fate. I'll move `Back` and `Store` under `UIRoot/Top` and point `m_topPanel` there. Every path assertion and the back click need to follow the move. The expectations stay the same: Store is hidden and Back is shown on level select, and Back returns to the menu body.

These tests should pin down a few things. A lucky box reaches the purchase dialog only through a pickup trigger. Typed input lands in the text boxes and drives the gift and sign-up requests. Pause and resume still work after the store round trip. The top bar keeps working when it lives outside the menu page. Other files probably change alongside this, such as scene or UI code that backs these paths, and I should check each assertion against them.